The automaton-walking loop in the input model uses one-letter names, `p` for the chosen transition and `t` for the loop item, so readers have to reconstruct what each one holds. Rename them to say what they mean, and leave the way a key gets picked exactly as it is.

The loop starts at `root` and runs until `now.IsAccept()`. On each step it goes through `now.GetConnect()` and keeps the last connection whose `Value.Flags` pass `custom.IsSet`. If none pass, it falls back to `First()`. It then feeds that connection's `Key` into `now.Input`, which returns the next state and a wait flag, and increments `count`. The trouble is only the names `p` and `t`: they hide that one is the selected transition and the other is the connection being looked at. I'm renaming them to `selected` and `connect`, the same kind of cleanup happening in the neighbouring input and player code.

This is purely a rename. The rule "last matching connection wins, otherwise the first one" has to stay, so I'm not switching to LINQ `LastOrDefault`, which handles a nullable struct differently. The null check and the `.Value.Key` access stay as they are. A test should pin down that the key sequence and `count` don't change for a given custom setting.